Filtering contracts by number range breaks when only one bound is given. If a user fills in only the "from" number and leaves the "to" number blank, no contract comes back. Each bound should apply only when it is filled in, so open-ended ranges work.

The filter enters the range block as soon as either `NumeroDebut` or `NumeroFin` is non-empty, then always tests the contract's `Description.Numero` against both bounds. When `NumeroFin` is empty, a non-empty number compares greater than an empty string, so the upper-bound test rejects every contract. A missing `NumeroDebut` probably does not reject anything, because a number never sorts below an empty string. A null bound depends on how the `CompareTo(string, StringComparison)` overload treats null, which I still need to check. Either way, a blank bound should simply not take part in the test.

I guard each comparison with its own `string.IsNullOrEmpty` check rather than restructuring the outer condition, so the existing case-insensitive ordinal comparison stays as it is. Tests should cover: only a lower bound (numbers at or above it pass), only an upper bound, both bounds, and a number exactly equal to a bound, which must still pass.